IAlgorithmHandler currently bakes in a symmetric-cipher contract: key and IV sizes, a SymmetricAlgorithm, and encrypt/decrypt overloads. The convertors no longer need that shape, so the interface should stop forcing it on implementers and become an empty marker.

Right now IAlgorithmHandler, in the QuasaBex.Convertors.Interfaces namespace, declares KeySize, InitializationVectorSize, an Algorithm property of type SymmetricAlgorithm, and four Encrypt/Decrypt overloads taking string or byte[] keys plus a salt. That pulls System.Security.Cryptography into the interface and ties every handler to one symmetric, salted key-and-IV model. I'm emptying the body and dropping the using, keeping the type and its summary so existing references still compile. I'm not trimming it down to a smaller set of members, because nothing I'm keeping needs a shared signature.

Clearing the interface does not clear its implementers. Any class that implements IAlgorithmHandler probably keeps these members as ordinary public methods. Code that calls Encrypt, Decrypt or Algorithm through the interface type will stop compiling and needs a look. Those callers have to move to the concrete type or drop the calls. A build check should confirm nothing still reaches these members through the interface.